Several test classes set the program's session by hand. Each repeats the same reflection call that writes modPRINCIPAL.DLLSessao, and the helper that opens screens in the main window has another copy. When the module or field name changes, every copy has to be found and fixed. The tests should set the session in one shared place.

In LoginTestes, the test builds a Sessao and gives it an administrator user. It then looks up the modPRINCIPAL type through frmPRINCIPAL's assembly and sets its DLLSessao field by reflection, because forms read that field as they are created. CadastrosGeraisTestes has the same line before it creates frmPESSOA_DADOS. BancoSessao.AbreNaJanelaPrincipal repeats the lookup and the write before it invokes Abre_Form. I am pulling this into a shared BancoSessao.DefineSessao(s) that writes the field and returns the module type. AbreNaJanelaPrincipal can then chain GetMethod("Abre_Form") off it instead of doing its own lookup.

The login test calls only DefineSessao. It exercises the main window's own start-up dialogs, which are answered by the responde handler, so it must not go through AbreNaJanelaPrincipal, which skips Load and Shown. Behaviour should stay the same. The existing tests already cover this: the login flow and the Pessoas role-schedule flow should both pass unchanged.